The field blend modes are named inconsistently: one reads as an adjective ("Subtractive", beside "Alpha") while another is a plain verb ("Add"), and they do not line up with the engine's own blend mode names. Naming should be uniform so blend choices read clearly everywhere they are used.

Right now the trap panel in FieldView is built from two FieldTriangle entries, the far corner, nearZ and nearX triangle and the nearZ, origin and nearX triangle. Both use _trapPanelTexture with FieldBlend.Subtractive and pull by TrapPanelPull. Elsewhere, the style-driven code picks FieldBlend.Add when style % 10 is 7 and FieldBlend.Alpha otherwise. I want the members to read as the engine's blend modes probably do, Mix, Add and Subtract. So I rename them in the enum rather than adding aliases. Aliases would leave two names for one value and keep the inconsistency alive.

Once the members are renamed, every reference has to follow or the build breaks. That includes both trap panel triangles here and the Alpha case in the style-driven code. Behaviour must not change: both panel triangles stay subtractive, and a style whose style % 10 is 7 still adds while every other style mixes. I still need to check whatever maps FieldBlend onto material blend modes, so that the renamed members land on the same material settings. A test should pin down the blend on both trap panel triangles and the add-or-mix split by style.